Reading a registry value through the bank's registry helper never returns the stored data: it opens the subkey but gives nothing back. A value written with SetValue should be readable back for every supported hive, so callers can actually use what they store.

Right now each case in the hive switch calls OpenSubKey(SubKey) on the matching root key, throws the resulting RegistryKey away, and breaks. Entry is never looked up, so whatever the method returns after the switch has nothing to do with the registry contents. The fix is to return OpenSubKey(SubKey).GetValue(Entry) directly from each case instead of breaking. I am keeping the existing hive-to-root mapping and the default branch untouched.

Edge cases matter here. If the entry does not exist, GetValue yields null. If the subkey is missing, OpenSubKey returns null and the chained call throws. The surrounding code probably catches that and returns false, but I still need to check. An unknown hive falls through the default branch. The tests should check each of these: a value round-trips for CU, LM, CR, UR and CC; a missing key returns false; a missing entry returns null; and an unknown hive like "XX" returns null. The old "CreateKeyThenSetValue" test becomes a read-back test.